When a cardholder name is longer than 52 characters, or the display name is longer than 16, the TCP message grows and every later field lands at the wrong offset, so the receiver misreads the record. Overlong names should be cut so both fields always keep their fixed widths.

Right now the builder left-pads `_cartao` to 16 digits and right-pads `_nome` with 0xB0 to 52 characters. After `CentralizaNomeExibicao` runs, it right-pads `_nome_exibicao` with spaces to 16. PadRight only lengthens, so an input longer than the width passes through unchanged. The existing comment already says such a name overflows its 52 bytes and shifts every field after it. The fix is to take Substring(0, 52) and Substring(0, 16) right after padding. Since padding guarantees at least that length, the substring never throws, and the result is always exactly the fixed width. I still need to check what `CentralizaNomeExibicao` does with a long input, because it runs before the cut.

I'm truncating rather than throwing, because the message should still go out with an acceptable shortened name. Tests should cover names exactly at the limit, one character over, and far over, and check the field lengths and the offsets of the fields that follow.